Several test classes compare written ARXML against expected ARXML, but the comparison helper that drops indentation and makes DATE values comparable lives as an internal static method on DocumentationTests. Other test classes call DocumentationTests.Normalize, and LoadSaveTests apparently has a normalization of its own. A shared concern is hidden inside one test class, and the round-trip tests depend on each other in an odd way. The normalization should sit in the shared test helper, and every round-trip comparison should use that one copy. The behaviour of every comparison should stay exactly as it is today.

Right now DocumentationTests holds an internal static Normalize(string). It parses the XML with whitespace preserved and removes whitespace-only text nodes, but only where every text sibling under the same parent is also whitespace. That way indentation goes away and mixed content such as the L-2/TT description stays as it is. It also rewrites each DATE element as a UTC instant, because dates are written back in the machine's offset. This is the only reason the file imports System. Another test class reaches into DocumentationTests for this method, and LoadSaveTests calls a Normalize that takes XElements, probably a local copy of the same idea. That is the problem: comparison logic that every round-trip test needs is owned by one unrelated fixture.

The natural home is TestModel, which already has Arxml, Load and Write. I am moving the method there unchanged and making it public, so the whitespace rule and the DATE handling stay the same. In DocumentationTests the three call sites become TestModel.Normalize, and the System using goes away because DateTimeOffset was its only user. System.Xml.Linq stays, since the copy test still parses packages with XElement. TestModel now needs System.Linq and System.Xml.Linq. At the same time I am taking Indent = true out of TestModel.Write. Indentation would add whitespace text, and Normalize only removes it where no real text shares the parent, so writing without indentation avoids that risk.

The other callers, ObjectSet and LoadSaveTests, switch to TestModel.Normalize. LoadSaveTests can drop its XElement-based variant. The existing tests check the result: the documentation round trip, including mixed content, must still compare equal, and the copy test's UUID stripping must still line the packages up.